The Dratarel TISS integration code for procedure requests, authorization status queries and guide cancellation no longer matches the enum types it builds messages from. It refers to transaction types, header identifier choices and guide types by names that the current types do not seem to have. Separately, the contracted-provider block puts the operator-assigned provider code in `Item` but tags it as a CNPJ. The code should build against the current types and label the provider identifier as the operator code, so operators receive consistent headers and provider data.

Today this file builds three SOAP envelopes: `solicitacaoProcedimentoWS`, `solicitacaoStatusAutorizacaoWS` and `cancelaGuiaWS`. Each header comes from `Util.RetornaCabecalhoTransacao`, which gets a `dm_tipoTransacao` value, the sequential number, the requester's `CodigoNaOperadora`, the ANS registration and an `ItemChoiceType` selector. The current transaction values are `SolicitacaoDeProcedimentos`, `SolicitacaoStatusAutorizacao` and `CancelaGuia`, and the header selector is `ItemChoiceType.Esquema`. The status request and the cancellation also fill a `ct_contratadoDados` with `Item` set to `CodigoNaOperadora` and `ItemElementName` set to `ItemChoiceType1.CNPJ`. The cancellation sends `dm_tipoGuia.SADT`.

The generated enums use a different set of member names, so these references probably no longer resolve. The other integration classes reference members such as `SOLICITACAO_PROCEDIMENTOS`, `SOLICITA_STATUS_AUTORIZACAO`, `CANCELA_GUIA`, `VERIFICA_ELEGIBILIDADE`, `ItemChoiceType.codigoPrestadorNaOperadora` and `dm_tipoGuia.Item1`, and I will use those same names here. There is also a real data problem: the provider's operator code has been sent under a CNPJ element. The header selector `Esquema` also does not describe what is actually passed.

Renaming alone would restore the build. I am also choosing `codigoPrestadorNaOperadora` for both `ItemChoiceType` and `ItemChoiceType1`, because the value placed in `Item` is always `CodigoNaOperadora`. The other option is to keep the CNPJ tag and feed a real CNPJ, but the models used here only expose the operator code, so I would have to invent data. Keeping the element name matched to the value is the honest choice, and it is consistent with the other services.

The guide type is the uncertain part. The enum member is now named `Item1`, and the name alone does not say which guide it stands for. The internment cancellation elsewhere also moves to `Item1`, even though it previously used `Internacao` while this one used `SADT`. Before relying on this, I need to check what `Item1` serializes to in the schema. If the two kinds of guide need different codes, one of these call sites needs a different member. I am leaving `numeroProtocolo` as an empty string and keeping the final `true` argument to the header builder as it is.

The other Dratarel classes (internment, consultation/eligibility, and the `TissV30500` variant) need the same renames to compile. Some of those still need a look, for example the internment status query. For tests, I want to serialize each envelope and check four things: the transaction type element carries the value expected for procedure request, status query and cancellation; the header identifies the provider by operator code; `dadosContratado` and `dadosPrestador` emit a `codigoPrestadorNaOperadora` element holding `CodigoNaOperadora` and no CNPJ element; and the cancellation's `tipoGuia` matches the intended guide code.